When a new user is created in the wizard, two things need fixing on the groups page and in the saved data. First, the two group lists offer an area filter (its label and combo box) that has no meaning there, as in the selection window, and it only confuses people. Second, licence type and tenant are written as text. The "Bitte wählen" and "keine Zuweisung" entries and the numeric tenant column then get the wrong values. Unselected choices should be stored as empty values, and the tenant should be stored as a number.

On the group page, WizardNewUserPage builds two ucDataGrid instances, m_GruppenHin and m_GruppenWeg. It already hides btnReject and clears the ContextMenu on each. The area filter controls, lblBer and cmbBereich, are still shown on both, and they do not apply to these lists. I want them collapsed on both grids, the same way ucSelectionWindow treats them. That keeps the two lists consistent with each other and with that window. I prefer collapsing them per instance here over changing ucDataGrid, because other users of the grid rely on the filter.

The save path writes row("LizenzType") and row("Mandant_ID") with cmbLizenz.SelectedValue.ToString and cmbMandant.SelectedValue.ToString, and falls back to DBNull only when SelectedValue is Nothing. The combos' placeholder entries ("Bitte wählen", "keine Zuweisung") probably hold DBNull as their value. In that case SelectedValue is not Nothing, and ToString turns DBNull into an empty string. So an unselected choice lands as "" rather than NULL, which goes against the existing comment's intent. Mandant_ID is a number column, so forcing a string there depends on an implicit conversion at best. The simplest fix is to assign SelectedValue as is. DBNull then passes through, and the numeric ID keeps its type. The Nothing check stays for combos with no selection at all.

Edge cases: nothing selected still gives DBNull; a placeholder gives DBNull; a real tenant gives its numeric value. I should check that the combos' value columns really carry DBNull and an integer type, and that the insert/update path that follows, which reuses the row after Back, handles object values. A test should pin down that each of those three cases stores the right value, and that neither placeholder is ever written as an empty string.